Under Mono, printing a report to a real printer produces pages that are missing their text, even though the print preview shows everything correctly. And once the preview has been opened, "Drucken" no longer reaches the printer. Printed output should match the preview, and printing should keep working after a preview.

Today the page handler printDocument_Print_one_Page takes e.Graphics as it comes. It then places everything in device units per millimetre, derived from e.PageBounds. On a PostScript printer page, libgdiplus seems to lay text out in the wrong unit, so the text falls outside the page and is clipped. Laid out in points, it lands where the preview puts it. So only when the controller is not a preview, I switch PageUnit to Point and scale by 0.72, because one hundredth of an inch is 0.72 pt. That keeps every later mm-based offset unchanged. Mono reuses one Graphics for all pages, so I test whether PageUnit is already Point. Otherwise the scale would compound from page to page.

The second issue is in the preview routine. Mono's preview dialog leaves its own controller on printDocument, and IsPreview would then stay true for later prints. I save PrintController before PreviewDialog.ShowDialog() and restore it afterwards. Tests should print after a preview and check that the page text is present.